When the online translation service replies without a translation (an error page, for instance), refreshing the local city name breaks instead of carrying on. In that case the city should simply keep its untranslated name. When a translation does come back, it should still be stored as the local name. A regression test should cover both cases without needing the real service.

The translate helper fetches the service's page, finds the element marked id=result_box and cuts out the text up to the closing div. It never checks that the marker is there. When it is missing, IndexOf returns -1, and the call that searches for ">" from that start index throws. So any reply without a result box probably makes UpdateLocalCity fail rather than keep the name. The fix belongs in the helper: if the marker is absent, return the input text unchanged. While I'm there, I'll wrap the response and reader in using blocks so they get closed. I'd rather return the original name than throw or return an empty string, because the city stays readable.

For the test I won't hit the network. WebRequest.RegisterPrefix lets me route the translation URL prefix to a small fake WebRequest whose response stream is a static Page string. That keeps the test deterministic and lets me swap replies between calls. The registration is process-wide, which is probably acceptable because only this code requests that prefix. I'll set the culture to fr-FR so a translation is actually requested. The test loads the feed, serves a page with a result box containing "Óslo" and checks that the LocalName setting becomes "Óslo". It then serves a page without the box and checks that LocalName goes back to "Oslo". The file needs System.Net and System.Text for this.